The XML doc comments in the data-access layer, on the generic DALC class and its static methods, are written in Spanish. The rest of the shared data-access and ID-generation code has the same problem. Anyone who reads these comments in an English-speaking team, or in IDE tooltips, has to translate them to know what the methods do. The comments should be in clear English and should say exactly what they say today. Code identifiers should stay as they are, and no behaviour should change.

DALC<T> states its convention in Spanish. The table is named after the entity, the key is "Id_" plus that name, and each column is a property of the same name. The member summaries are Spanish too. getElementS returns the first row by key that matches the filter, or null. createS with id 0 takes the next consecutive id, sets it on x and returns the inserted id. updateS writes every column except the key to the matching rows. actualizar writes the given columns and returns how many rows it touched. Every caller who hovers over these methods sees only Spanish.

I'll translate each summary in place and keep the meaning exact. I won't rename the Spanish identifiers, because that would ripple through every caller and change behaviour-adjacent surface. Identifier names stay literal in the prose, such as tabla and registros. For createS I'll name ConsecutivoBl, since "el siguiente consecutivo" points at it and an English reader wouldn't know what "consecutive" means here otherwise.

The same pass covers the sibling files so the layer reads consistently: FacturaCustomDALC.updateCUFES, the ConsecutivoBl class comment, and the helpers in Consulta (Id, Parametro, Donde, Pagina, Lista, Agregado, Maximo, and the error wrapper). Bounds must survive intact: MAX + 1 and 1 on an empty table for ConsecutivoBl, 0 on an empty table for Maximo, paging from 1 with registros 0 meaning no paging, and "" on success for the error text. There's nothing to test beyond the build still compiling, since only comments change.